The callbacks for the terms-and-conditions web request are named EventHandler and EventErrorHandler. Those names say nothing about what they handle. EventHandler also shadows a common framework type name, so readers, and the doc comments that refer to it, can mix it up. I want the handlers to have names that say they deal with the terms request completing or failing, with the comments and subscriptions kept consistent.

Right now RequestTermAndCondition subscribes two methods before it starts the asynchronous request. EventHandler goes on craWebService.TasKCompleted and EventErrorHandler goes on TaskException. The completion handler fills in the terms label and link title and replaces adobeURL, which LinkPressBnt opens. The failure handler stops the progress indicator and may show an error dialog. Neither name describes any of this, and "EventHandler" is especially misleading because it reads like the delegate type. I'm renaming them TermsRequestCompleted and TermsRequestFailed. I keep the signatures as they are, so they still match the CRAWebServiceHandler delegate types.

This is a pure rename with no change in behaviour. The method definitions live in the other part of the partial class, and those have to change together with the two `+=` subscriptions. The doc comments on adobeURL and RequestTermAndCondition also mention the old names, so I update them too and keep the documentation accurate. I still need to search the project for any other reference to EventHandler or EventErrorHandler, such as another subscription or an unsubscribe, because any leftover would break the build. There is nothing new for a test to pin down beyond a build that compiles and the terms flow behaving as before: the link updates on success and the error path still runs on failure.